The chat box's caret and context-menu behaviour is broken. Clicking, dragging, focusing and selecting text fire the wrong handlers, so the caret, selection and Copy menu act on the wrong events. Each event should trigger its matching handler. The logo image resource stream should also be disposed after it is decoded, not left open.

In the setup of `ChatBoxCaretController`, the handlers are wired crosswise. `GotFocus` calls `OnTextChanged`. `MouseDown` calls `OnMouseUp`. `MouseMove` calls `OnMouseDown`. `MouseUp` calls `OnMouseMove`. `SelectionChanged` calls `OnGotFocus`. Only `KeyDown` and `KeyUp` go to the right methods. So a press acts like a release, and a move acts like a press. Caret and selection tracking are probably wrong in ways that depend on timing. I am connecting each event to the handler with the same name. `SelectionChanged` goes to `OnTextChanged`, which is the closest match among the controller's methods. I still need to check that `OnTextChanged` has a signature that fits `SelectionChanged`. I also need to check that the bodies of these handlers don't quietly depend on the swapped calls.

Separately, the logo is decoded from `stream.Stream`, and nothing ever disposes that stream. The bitmap is already copied into `icon` so it no longer needs the source. That means I can put the stream in a `using` next to the bitmap. A test should check that a mouse down/up sequence reaches `OnMouseDown` and then `OnMouseUp` in that order.